Two problems show up when synchronizing with the FTP server. First, if the configured update folder is missing, the update check fails without any clear signal when it should end in an error. Second, after a sync every EEPROM log entry is marked exported, including images never written to a panel, so those entries never reach the administrator. Both need fixing, with tests covering them.

In the sync form, the update check calls client.ChDir(dramevan_update_dir) and client.Dir() without any guard. A missing folder probably throws out of that block, and the row status is still set to success with SetStatusString(riga_grid_update, true). I will wrap those two calls in a try/catch that logs the error and sets errore_connessione_ftp. I will also pass !errore_connessione_ftp to both status calls. Aborting the whole sync would be the wrong fix, because the existing error flag already leads to the "Errore" outcome. The test will point Update_dir at a nonexistent path and expect exactly { "Errore" }.

After upload, the code runs a blanket update that sets log_eeprom_centrali_exported_=1. I will restrict it to rows where TimeStampSincronizzazione is not empty, so a saved-but-unwritten image stays pending. The test will check each row's descrizione and exported flag, ordered by TimeStamp. It should pin the written entry to 1 and the merely saved one to 0, while customers are still marked exported.